The save/load window tests leak state between tests. Each test cleans up by hand, one by destroying its window and another by loading an empty scene itself. Leftover keys, registered menus or objects can bleed into the next test. I want every test to start from a clean scene with no key held and no menu registered, like a fresh game, and no test should need its own teardown.

Right now the save window tests call Object.Destroy(window.gameObject) just before their asserts. The load window tests call UnityEngine.Object.Destroy in the same spot. The shop popup helper calls EngineLoop.LoadEmptyScene itself. That covers scene objects only. It leaves InputManager.Instance.Down and the InputManager.Action.actions registrations alone, so a key left down or a menu left registered can still reach the next test. Cleanup also runs in the middle of a test. It sits before assertions that still read window.stateMachine and window.listController, which only works if Destroy is deferred.

I'd rather put one xunit BeforeAfterTestAttribute on the assembly. Its Before would load an empty scene and clear both input collections. Resetting before each test, not after, covers the first test too, and it also covers a test that throws halfway. With that in place, each per-test Destroy call and the LoadEmptyScene call in the popup helper can go. A good check: run a test that leaves a key down, then one that expects none, in either order.